In the input handling class, the private helper that runs whenever the player applies the held item to something has a name that suggests it only fires a "use" event. Its callers cover more than that: double-clicking an inventory item with another item, clicking another player's object, clicking scene objects and sub-objects, and clicking scene labels. The name hides that one of these paths, the other player's object, probably means handing the item over. I want the helper renamed so it says it either gives or uses the held item on a target, with no change in behaviour.

The helper in InputManager takes the player, the cursor object (always G.Game.m_heldItem at the call sites), and a target that can be an Obj, a SceneObj with an optional SubObj, or a SceneLabel. Its comment says that when objTrg is null the label is the target. There are five call sites. One is the inventory case where the clicked object is not the held item (twice: true). One passes otherPlayer.m_obj. Two pass sceneObj.m_obj with sceneObj and subObj. The last passes only a sceneLabel. The name CallUseEvent reflects only one of the outcomes. The other-player call site probably means giving rather than using, so a reader following the click handling has to open the method to learn what it does.

I'm only renaming, to GiveOrUseOn, and I keep the signature and body exactly as they are. I considered splitting it into separate give and use helpers, with the caller choosing which to call. That would move decision logic out to the five call sites and risk changing behaviour. The current design, with one entry point that decides internally, is fine; only the label is wrong. The "On" suffix fits the target-taking argument list.

The method is private, so the only references are the five call sites in this class, and each one is updated. No other code file needs to change. Before finishing I still need to confirm that nothing looks the method up by name as a string, for example through reflection or a message dispatch, since a rename would silently break that. There is no new behaviour to test. The check is that the project builds, and that each click path still reaches the helper with the same arguments as before, including twice: true only on the inventory path and a null objTrg with a label on the label path.